The transfer to the analysis host cannot hear from the connector when a run starts or finishes. The callback class never handles those notifications, so the transfer waits have nothing to end them and the result model never reaches the caller. The callback should receive start, finish, error text and the returned model while the host keeps pumping messages.

Right now RobotSnifferCallback has OnStarted and OnFinished as plain public subs. They set Started, Finished, ErrorMessage and StrOutSMX, but nothing in IRobotSnifferCallback points at them. The contract now adds one-way Started and Finished operations, and RunTransfer takes strSMX ByVal, so the model can only come back through Finished. I bind the two existing subs to those members with Implements and keep their names, so nothing else that uses them has to change.

RobotTransfer sits in RobotDoEvents, pumping messages until callBack.Finished is set. If WCF sends callbacks through the synchronization context, they could wait behind that pumping loop or deadlock it. So I set UseSynchronizationContext to False and ConcurrencyMode to Multiple. That also lets Message and Confirm arrive while a call is still running. The caller now clears Finished and ErrorMessage before each RunTransfer or RunEpilog call, so a fast Finished is not lost. A test should check that Finished fires during the pumping loop, that it carries the error text and model into ErrorMessage and StrOutSMX, and that a second run does not end early on the first run's flag.